The J32 host test for the item lists stops at the evolve materials list. It never opens the event materials list, which sits one tab over on that screen. That list can break without any test noticing. The test should also switch to it and check that it comes up before going back and selling the sword.

Right now TheListsShowTheItemsAndSellingPaysTheirPrice clicks ItemButton3, waits 20 frames and asserts that "Spirit Crystal" is on the screen. It then clicks BackBtn and goes on to ItemButton4 and Icon_1 for the sale. The event materials list is reached through a tab on that same evolve screen, so it is never checked. I want to click btn2 right after the Spirit Crystal assertion, which should switch to the event materials tab. Then I wait with host.Until("btn1") and assert that the wait succeeds. That shows the switch has landed and the other tab button is there to press, before BackBtn is clicked.

I use Until rather than a fixed Frames count so the test doesn't depend on how long the tab takes to load. A failed switch then fails the assertion instead of going on quietly. The evolve list object names also gain Sort and Label constants, which is probably part of the same screen work. I should still check that btn2 and btn1 really are the tab buttons in that layout. I'll also update the summary comment so it lists the event materials list too.